The wait configuration lines that CWAIT writes into the EPA config string change format with the machine's regional settings. On a system with a comma decimal separator, a delay like 2.5 comes out as "2,5". That comma clashes with the comma that separates fields. Numeric values should always be written with a period so the output parses the same everywhere.

In GetEPAConfigString, each config line is built with string.Format, with no format provider given. So WAIT_DLY and WAIT_MSGL are formatted with the current thread culture. The comment even notes that the numbers follow the culture's decimal separator. On a German or French locale a fractional delay becomes "2,5". That adds an extra comma-separated field and breaks anything that splits the line on commas. The fix is to pass CultureInfo.InvariantCulture to the two numeric lines. I also change the comment to say the separator is always a period, and add the System.Globalization using.

I could set the thread culture globally, but that is broader and affects unrelated code. An explicit provider on each numeric call keeps the change local. The WAIT_MSG line formats a string, so culture does not matter there, and I leave it alone. Its known comma/newline problem is a separate matter. The ushort fields are integers and are not affected. A test should run the method under a comma-decimal culture such as de-DE with WAIT_DLY set to 2.5, and assert that the output contains "0,0,2.5". Other classes with similar GetEPAConfigString methods probably need the same look.